The obsolete constructors that take an `HttpMessageInvoker` and an `HttpClientHandler` still pass the ignored handler slot as an explicitly typed `HttpClientHandler` null when they chain to the three-argument constructor. That ties them to a handler type they do not use. They should keep building and behaving the same across all the generated API classes.

Today, in `EsxSettingsDefaultsClustersPoliciesApplyEffectiveApi` and its sibling API classes, the obsolete two-argument constructor calls `this(client, (string)null, (HttpClientHandler)null)`. The handler argument is already documented as ignored. The cast on the third null fixes that argument's type to `HttpClientHandler`. So these shims break or bind wrongly as soon as the three-argument constructor's third parameter is no longer an `HttpClientHandler`. That is probably the case now, or about to be. I keep the string cast, because it is what steers resolution away from other overloads. I pass a plain null for the third argument so the compiler binds it to whatever that parameter type is.

The edge case is ambiguity. If any class has two constructors of the form (invoker, string, X) with reference-typed X, a bare null won't resolve. I still need to check every affected class. The same edit goes into every generated API class that has this shim, including ones not yet opened. A test should build each obsolete constructor with a non-null handler. It should confirm that construction succeeds, that the handler is disregarded, and that the base path still comes from the global configuration.